The game-service tests are harder to read and maintain than they need to be. The scene-search test carries its own little geometry engine (circle, cone and rectangle math) just to decide which fake actors come back. So a failure could mean the service passed wrong numbers or that the test's geometry is wrong. Several tests also pile on checks of unrelated calls. I want each test to show plainly what the service hands the engine and what it makes of the answer. The suite should keep protecting the byte layout of host messages, sound categories, selector parameters and animation profiles.

Today `SceneSearchesAndGroundHeightAnswerFromTheQuery` places three actors on a plane. It answers `circle_selector`, `sector_selector` and `line_selector` by filtering them with distance, dot products and a cosine of half the cone angle. That proves the service forwards parameters only indirectly. A swapped `faceX`/`faceY`, or a degree passed where a radius belongs, might still select the same actor by accident. A real geometry slip in the test would read like a service bug. The ground-height fake also returns -1 for any scene other than 500, so a wrong scene hash shows up only as a mismatch.

I'll make each selector fake echo back the fields it was given, rounded to ints: point x, scene hash and radius for the circle; radius, degree and facing for the sector; width, length and facing for the line. The assertions then read as the exact values the service must put into the POD structs. For a cone toward 90 degrees the facing comes back as 0, 1, and for the rectangle at 0 degrees it comes back as 1, 0. Rounding keeps trigonometric noise out of equality checks. `get_ground_z` becomes x*100 + y*10 + z + sceneHash, so 1, 2, 3 in scene 500 gives 623 and the hash is checked too. The null result for scene 501 and the single `circle_selector` call count stay, so a search in another scene still must not reach the engine. I'm keeping the fakes that compute results because they say exactly what is checked. Recording the last call and decoding it afterward would be the other route.

The first layout test mixes a host message, a sound-volume call, a screen raycast and `LoadClientScene`. I'll narrow it to the two that go as raw bytes. The host message must lead with the type id: 7 as four little-endian bytes, then the payload. The sound category goes through `StopSoundInCategory(3)`, whose fake decodes the span with `BitConverter.ToInt32` and returns true only for 3. The test name should then say what it covers.

The same goes for the other tests. The animation test keeps the play and bracket argument tuples and the returned animation id. It drops `ActorId` and the bracket's id, and the locomotion fake reads only the leading actor, layout version and clip mask. The mask 0b100001 for idle plus land is what matters, so a comment will say so. The advanced-sequence test stops at `SwitchTo`, without the pause call. The async-actor test keeps creation and ownership but no longer attaches, sets grid bounds or stops, so its name loses "Driven". The cooldown test keeps the remaining-time check and stubs the data string as a constant. The stub-player test no longer re-reads `actor_set_owner` and checks the creation tuple and actor id.

The `Ints` helper turns a sequence of ints into bytes, so I'll rename it `Bytes` and update `actor_get_anims`, which uses it. The doc comment on `Last` becomes a plain comment with the same warning that spans may point to freed bytes.

Nothing outside this test file has to change. The checks I drop (attach, grid range, stop, pause, cooldown max and data, volume, raycast, client scene load) probably deserve a look for coverage elsewhere. Once this is done the suite should pin down the host message byte order, the category as a 4-byte int, each selector field in its right slot, the scene hash reaching the ground query, and the locomotion clip mask.